Callers of the lazy-loading DAL select methods cast each result to List<T> by hand. The casts clutter every report and picklist query, and a wrong type would only surface at runtime. Callers should use the typed list result directly, with no cast.

Here the call to generaldal.ExceuteSelectQuerySameSession<CurrentAndPreviousPayDetailsDTO> is wrapped in an explicit (List<CurrentAndPreviousPayDetailsDTO>) cast before the result is serialised. Other call sites use the same pattern, and one uses "as List<...>". A hard cast would throw InvalidCastException if an implementation ever returned some other list type. The "as" form is worse, because it would quietly hand null to the serializer. If the select methods return List<T>, every one of these casts is redundant.

The plan is to drop the casts and assign the result straight to the List<T> variable. This only compiles if ExceuteSelectQuerySameSession and ExceuteSelectQuery are declared to return List<T>. I still need to check that the interface and every implementation agree on that, including the overload that takes the trailing EventLogDTO argument (passed as null here). All call sites across the DAL need the same treatment.

Behaviour should not change. The query still runs in the same session so #temp stays visible, and Commit/Rollback handling is untouched. A test should confirm that a paged call, using FirstNumber and MaxResult, still returns the rows built in the session-scoped temp table.